The LevelGrid type in the LAEngine namespace is cluttered with leftover noise: an empty private method that nothing needs, index arithmetic that subtracts zero, and enumerator members wrapped in redundant casts and parentheses. I want it cleaned up so it reads like hand-written code, behaves exactly as before, and fits the broader tidy-up happening across the engine's helpers and grid types.

LevelGrid wraps a zero-based levelGridRecord array of 27 entries. get_val and set_val index it with param-0 and left-0, which is just the index. The private oe method has an empty body. Its callers need a look, but it is probably dead, since a private method with no body does nothing. The non-generic GetEnumerator casts the array to IEnumerable before calling GetEnumerator, yet arrays already expose that method directly. The generic one does need the cast to IEnumerable<levelGridRecord>, because Array.GetEnumerator only returns the non-generic enumerator. So I keep that one cast and drop only the extra parentheses.

I am not changing the storage, the 27-slot size or the indexer semantics. The ref return in get_val stays, so callers can still mutate records in place. Out-of-range indices still throw the same way, because the offset was zero. A test should check that get_val and set_val round-trip at indices 0 and 26, and that both enumerators yield all 27 records in order. The equality operators at the bottom stay as they are.